There are two error-path leaks in the table-plan code. When loading data throws, the error message appears but the data reader is never closed, so the connection can stay busy. When deleting a room fails partway through its eight statements, the transaction is neither rolled back nor released. A later action on the same connection can then fail or run inside a transaction that is still open. After any error, both the reader and the transaction should be cleaned up, so the app keeps working once the user closes the error message.

In the loading method, `_dr.Close()` is the last statement of the try block, and the comment above it says plainly that the reader stays open after an exception. Both catch handlers only show the message box. Any `PsqlException` or other exception thrown while reading leaves `_dr` open on the connection. I am adding a finally block that closes the reader if it is not null and not already closed. I keep the explicit close on the success path, so the guard on `IsClosed` is what stops a double close. The null check covers an exception thrown before `_dr` was assigned. I will update the comment so it matches the new behaviour.

In room deletion, `PsqlTransaction t` is declared inside the try block. That means neither catch handler can reach it. The fix is to declare `t` as null before the try and assign it from `BeginTransaction`. Both catch blocks then roll back and dispose it when it is non-null. After `Commit` I dispose it and set it to null. This matters because `RefreshRaeume` and the UI code after it are still inside the try. If they throw after a successful commit, the catch must not try to roll back a transaction that is already finished. Null also covers a failure inside `BeginTransaction` itself or in `cmd.Parameters.Clear()` before it.

A using block would be tidier. But the commit is followed by more work in the same try, and the catches need the rollback before the message box, so explicit handling is clearer here. A Rollback that throws inside a catch would still escape, and I accept that. Tests should pin down three things: a failure in the middle of the sequence leaves the room rows untouched and the connection usable, a failure after commit does not attempt a rollback, and a read error leaves the reader closed.